The languages test opens its popup straight from code and invokes a button's click handler directly, so it never checks the real path a player takes. The settings rows and the language rows are both named "item", so a tap by name cannot tell one kind from the other. The test should reach and pick a language by tapping, the way a player does.

In the test scaffolding, the settings row for PopupSettings is built with Engine.BuildRoot under the name "item". The row for PopupLanguages is a plain GameObject, also called "item". Once the popup copies the template, every row is probably "item(Clone)". A tap by path then matches both settings rows and language rows, and nothing distinguishes the first settings row from the second language row. I'm giving the templates distinct names, "setting" and "language", so a lookup resolves to one family of rows.

Within a family the clones still share a name, so the tap helper needs an index. I'm adding a "#n" suffix that the path matcher strips before it splits on '/' and compares names. The index itself probably still needs handling where matches are chosen, and I should check that part. The test should pin down several things. Tapping settingsButton and then Info shows eight InterfaceSettingsItem rows. "setting(Clone)#1" opens the languages popup. "language(Clone)#2" picks German, after which the screen ends with PopupSettings and PopupMessage and "button_play" reads "Spielen".